Cloning a CustomAttributeBuilderArray, or any of the sibling typed array wrappers, gives a copy that shares its backing array with the original. Writes, sorts or clears through one then show in the other until a Resize. Clone should return a wrapper that owns a separate array and shares only the elements.

Right now Clone calls MemberwiseClone, which copies only the _array field reference. So the clone and the original point at the same array, and SetValue, Sort, Reverse or Clear through either wrapper changes both. Resize on one of them rebinds only that instance's field, so whether they share depends on whether either has been resized. That is surprising, and it does not match what Array.Clone does. I'll build a new wrapper from a shallow copy instead, passing _array?.Clone() cast back to CustomAttributeBuilder[] into the constructor. Probably the constructor takes an array, given that the sibling wrappers use the same form. The ?. keeps a null backing array null rather than throwing, though how the constructor treats null still needs a look.

The elements themselves stay shared, which fits a shallow clone. The comment has to say so. The same edit goes into every generated wrapper: ConstructorInfoArray, LabelArray, GlobalItemArray (which hides a base Clone with new), and the others. A test should check three things. Writing an element into the clone leaves the original unchanged. Element references are the same object in both. Cloning a wrapper whose array is null behaves sensibly.